Water quality (coliform) results are wrong on some networks. Whether they come out right depends on the order the links were drawn: a link downstream of another can be simulated before its upstream link, so it starts from the wrong concentration. Links should always be simulated after every link that feeds their start node, whatever the drawing order, so coliform concentrations carry correctly down the network.

The ordering routine in Qual_modRotinas walks candidate rows with I1. It resets DarCerto to True at the start of each pass and loops over the links. A conflict moves I1 to the next row, and that branch probably also clears DarCerto. When the candidate is already placed (M1(I1, 4) = 1), I1 is also moved on, but DarCerto stays True. If nothing else clears it in that pass, the While loop ends and the new I1 is accepted without any pass checking whether an unplaced link ends at its start node. That is how a downstream link like L4 can be placed ahead of L1. The smallest fix is to clear DarCerto in the already-placed branch too, so every row I1 moves to gets a full pass. I also want the comment to say this. The network still has to be loop-free, or the loop never ends; that stays as it is.

For the test I need a drawing order that hits the already-placed skip. I'll add R5 and R6 and five links: L1 N2→D3, L2 R1→N2, L3 R5→N2, L4 D3→N4, L5 R6→N2. With coliforms on, the test should check that L4's ConcColiIni equals L1's ConcColiFim, to one decimal place.